When contact details are requested with the institution address included, the returned institution has no address. The flag is effectively ignored, so callers that need the institution's city and street get nothing. The institution on each contact detail should carry its address whenever that option is set.

In the loop of PersonSearchExtService that builds each contact detail from a workplace, the code first sets next.Institution.Address from w.Institution.Address.CreateDto() when loadInstitutionAddress is true. Only afterwards does it assign next.Institution = w.Institution.CreateDto(). That later assignment replaces the whole institution DTO, so the address written a moment earlier is dropped. If next.Institution starts out null, the earlier write would probably fail outright; that still needs a look. Either way the flag cannot have its intended effect. The fix is ordering alone: create the institution DTO first, then attach the address. The loadUnits block already comes after the institution is created, so it works as is. Copying the address onto the new object would be a more roundabout way to reach the same result.

A test in CounterSearchTests should call GetContactDetail(null, workplace.Id, loadInstitutionAddress: true). It should fake the security, contact-detail, workplace and contact-hour services, and use a workplace whose institution has a name and an address with a city. It should then assert that the single detail returned carries both the institution name and the address city. Checking both pins down that the institution DTO is the right one and that the address survives.